The fishing spot you reach by boat west of the start island keeps its remaining attempts in its variable 1. It starts with three, and fishing there lowers the count. Once that count reaches 0, pressing the action button at the spot should no longer start another fishing round. It should show a message telling the player there is nothing more to catch. A spent spot should be clearly spent and should not open an empty minigame. The behaviour needs a test, next to the existing one for the spot's variable.

The existing test boards the boat from the shore at (36, 53), sails west until x is at most 31, and presses the action button over spot 53. It then checks that the minigame starts with 3 attempts, sets attempts to 2 through reflection, closes the layer, and asserts that event 53's variable 1 is 2. The spot's page in the data builder runs FishingProcessing with no condition in front of it. That is why a spot with 0 attempts would still open the minigame.

The fix goes in the data rather than the engine. I give the page a ConditionalBranch on event variable 1 (set 2), being above 0. The true branch runs FishingProcessing. The else branch shows a Text with the key "fishing_spot_spent". I could have made SceneLayer_Fishing refuse to open at 0 attempts. But the event system already has branching, and the message belongs to this spot, not to fishing in general. The doc comment on the spot also needs the new sentence. The localization key has to exist in the strings, which I still need to check.

In the test file the boat trip and the reflection plumbing would now be copied twice. So I pull them out into two helpers. One is sail_to_the_fishing_spot, which returns the player. The other is fish_leaving(attempts), which finds the started SceneLayer_Fishing, writes the private attempts field, calls close_all, and waits until the layer is gone. The old test becomes shorter but asserts the same things: variables start null, the minigame opens with 3 attempts, and 2 is stored afterwards.

The new test opens the spot once and leaves it with 0 attempts. It then presses again and waits until the map's first message window pauses. It pins down three things. The first message's texts equal the localization array of the new key. No SceneLayer_Fishing is among the layers. Variable 1 is still 0. The edge I care about is the boundary: the branch uses a strict "above 0", so exactly 0 must take the else path. The check that the variable stays 0 also shows the else path does not touch it.